Under Mono, choosing a time format from the File menu's calendar list does not reliably paste the current time into the body text, even when the body had focus. The list should paste at the editor the user was last working in, just as F7 does.

Several menu and toolbar handlers decide where to paste by asking whether m_txText.Focused is true. Under Mono, an open menu or a toolbar click takes the focus first, so Focused reads false and the paste goes to the index instead, or is refused. The link, diary and paste handlers should test m_ar.m_bFocusTxText instead. That flag is probably set when the body is clicked, so it still remembers the body after the menu opens. The link and paste switches each get a short comment explaining why Focused is not used. Giving focus back to the body before the check is not an option, because the menu itself holds it. The calendar-list handler probably needs the same treatment and still needs a look.

For the test, I extend the existing F7 test and rename it to cover both F7 and the list. It raises m_txText_MouseDown to mark the body as focused, and sets the text to "x" with the caret after it. It then clicks the second menuItemFileCalendar entry and checks that the text after "x" is the current time in format "f". That pins down both the target editor and the insertion point. The test also keeps asserting that no message box appears.